When the version box holds text that isn't a valid version, such as "1.x", pressing Save in the builder does not handle it properly. Save should refuse it, tell the user to enter a valid version like 1.0.0, and leave the solution file on disk untouched.

Today the save handler checks VerifyHaveRelease and then calls UpdateReleaseData straight away. That method needs a version string that parses, so text like "1.x" probably reaches a parse that throws or yields garbage. I'll check txtVersion.Text with Version.TryParse before UpdateReleaseData runs. If it fails, I show "Enter a valid version, such as 1.0.0" through ShowError and return. I'd rather refuse up front than handle the failure inside UpdateReleaseData, because at that point the release data may already be half updated.

The test opens a solution and reads the file text. It sets txtVersion to "1.x" and clicks tsbSave through the dispatch helper, which behaves like an event handler. It then waits for the dialog, asserts the exact message, closes it, and asserts the file's text on disk is unchanged. To do this, PromptText and Dispatch, which sit in other test classes, need to become internal instead of private.